In the install window, the folder path box and its Browse button do not end up where the layout puts them. They shift or stretch once the window takes its size. They should stay in their row under the label, and the path box should only widen when the window widens.

Right now `_txtPath` is anchored only Left | Right, with no vertical anchor. That means WinForms moves it vertically by part of any height change. Both it and `btnBrowse` are also added to `Controls` right after they are built. Anchors record their distances to the edges at the moment a control is added, and the window's size is probably settled later in the constructor, after the rows below are laid out. So the path row gets moved from its computed `(PaddingVal, y)` spot when that final size is applied.

I'll anchor the text box Top | Left | Right and move both `Controls.Add` calls to the end, next to `btnCancel` and `btnInstall`. The anchors are then measured against the final size. I keep the `y += _txtPath.Height + PaddingVal` bookkeeping as it is, since it only reads the height. I also need to check that the Browse button's own anchor includes Top. A test should build the form and check that the path box sits at `PaddingVal, y` with its right edge next to Browse. It should then widen the window and confirm the box stretches while its top stays put.